With protocol 0, a frame that arrives as STX plus seven digits plus ETX loses its first digit on screen. A frame with "1012345" should show 1012.345 Kg, not 012.345. Heavy weights are shown wrong today, and the test should cover them.

The current test for protocol 0 sends STX and "0012", then "345" and ETX, and expects "012.345   Kg". With one decimal selected it expects "1234.5   Kg" for the same frame. The first result shows only six of the seven digits, and the second only five. The leading digit is probably skipped, or taken as something other than weight, when the display text is built. The raw frame in Dato_crudo and the "--> " log line keep all seven digits, so the loss probably happens only in the formatting step. Because the test uses a leading zero, the dropped digit is invisible and the test passes even though the bug is there.

I will change the formatting so that every digit between STX and ETX is part of the number, and the decimal point is placed from the right according to ComboBox_decimales. The test should use frames whose first digit is not zero. "1012345" must give "1012.345   Kg" at three decimals, and "1234567" must give "123456.7   Kg" at one decimal. The raw field and the log must still hold the full frame. While the frame is still incomplete, the display must keep showing "000,000".